When a caller asks for the TDS register statement print by its TDSREGISTER_STATEMENT name or number, it doesn't resolve to the TDS register report. It should reach the same print as TDS_REGISTER, so callers using either name get the TDS report.

Right now TDSREGISTER_STATEMENT is its own member in the long plain list of the Enumerations module, next to ActivityLogPrint and VATFORM201. That gives it a distinct value of its own. The Printer's Select Case on _PRINTMODEL has no branch for that value, so it never reaches a TDS report path. There is already an alias block where SALE_INVOICE = INVOICE, SALESINVOICE = INVOICE and PATIENT_CARD = PATIENTCARD live, and its comment says each alias stands for the same model so a caller's number reaches the same print. Moving TDSREGISTER_STATEMENT into that block as an alias of TDS_REGISTER fits that pattern. It is better than giving the statement a separate Case in Printer, which would duplicate the same report folder under two values.

Taking the member out of the plain list shifts the implicit values of every member after it by one. Anything that stores or passes those numbers probably needs checking, and so does anything relying on TDSREGISTER_STATEMENT's old number. The Printer also needs a TDS_REGISTER case that sets _REPX_FILE_PATH to the Reports\TDS folder. A test should pin that TDSREGISTER_STATEMENT equals TDS_REGISTER and resolves to that folder.